The Android activities and adapters use names that make the code hard to read: misspelled ones like upadeMenuOrderAndMeasureOrder and multilinguaButton, leftovers like allStoreModels for a list of measure numbers, and vague ones like BackButtonHandler or a local named a. Please give them accurate names without changing any behaviour, so maintainers can follow what the code does.

In the measure-preference activity, the picker's Done handler reads mAdapter.allStoreModels. On PreferenceMeasureAdapter that field is a List<int> of measure numbers, so the name is misleading. The handler also wraps pickerSelectionInex + 1 in Convert.ToInt32. The update button calls upadeMenuOrderAndMeasureOrder, which has a typo in its name. This is a naming pass, so I will rename the adapter field to measureNumbers, update every place that reads it, and rename the method to UpdateMeasureOrder. I will drop the Convert.ToInt32 because the sum is probably already an int. String.Format renders it the same either way, but I should check the declared type of pickerSelectionInex before relying on that.

Renaming the public adapter field breaks any caller still using the old name. So I need to search the project for allStoreModels and upadeMenuOrderAndMeasureOrder. PreferenceAdapter also has an allStoreModels field, which holds preference names. I want that name gone everywhere, not only in this file. Other misleading names get the same treatment, such as the misspelled button, the `negative` flag and the `outlookMenu` local. The pickerSelectionInex typo can stay for now. No test should see a difference: picker selection, the bottom label text and the update action must behave exactly as before. A build is the main check.